PConverter's conversion entry points are a tangle of inconsistent, overlapping names (FromPObject, A, a, B, ProduireTo, ToManagedType, ConvertToManaged, ObjectToPValue and so on). This makes call sites hard to read and review. Callers should use one clear, consistent naming scheme for converting in each direction.

In this property accessor, the getter passes the raw value to the scoped PConverter service's FromPObject. The setter calls the static FromPObject with the target PropertyType. One name covers two opposite directions, to a script value and to a managed value, and other files use single letters like A and a for the same jobs. I am consolidating. Going script to .NET, the static call becomes ToManagedValue and the instance call becomes _ToManagedValue. Going .NET to script, the static call becomes CreateValue or _CreateFromObj and the service call becomes _ToProduireValue. Here the getter moves to _ToProduireValue on the service and the setter to the static ToManagedValue.

Behaviour stays the same. The setter still casts the value to IPConvertable before converting, so a value that isn't one still fails on the cast, and the null check on s_set is unchanged. Every other caller across the TypeModel, Ast and CoreLibrary code has to move in step, or the build breaks. I should confirm the old overloads are removed or forwarded, not kept ambiguous. Tests should pin property get/set round-trips through this accessor, including type coercion into PropertyType.